JoystickControl subscribes to the EasyJoystick move and move-end events every time it is enabled but never unsubscribes. Disabling and re-enabling stacks duplicate handlers, and a destroyed object stays subscribed to the static events. It should stay subscribed only while enabled.

Right now OnEnable adds OnJoystickMove and OnJoystickMoveEnd to the static EasyJoystick.On_JoystickMove and On_JoystickMoveEnd events, and nothing ever removes them. The doc comment already admits this. Each disable and re-enable cycle adds another copy, so the per-frame move handler probably runs several times a frame. Because the events are static, a destroyed JoystickControl stays in the invocation list and keeps receiving calls on a dead object.

The fix is to pair OnEnable with an OnDisable that removes the same two handlers. Unity runs OnDisable before destroying an enabled component, so teardown is covered without also needing OnDestroy, which could double-unsubscribe. Removing a handler that isn't subscribed does nothing, so there's no harm if the order is odd. I'll also correct the doc comment.

A test should toggle the component a few times, raise a move event, and check the handler runs once. It should also check that destroying the object stops further calls.